The `CommandRegistry` constructor fills a throwaway local dictionary and only then assigns it to the registry's map, which adds noise for no benefit. Simplify it so the map is built in place, with command lookup behaving exactly as it does today.

Right now the constructor creates a local `tmp` dictionary with `StringComparer.OrdinalIgnoreCase`. It walks the commands, skipping nulls and blank keys. On a duplicate it logs a warning and overwrites the entry, so the last registration wins. At the end it assigns `tmp` to `_map`. The indirection guards nothing. The assignment sits in the constructor, and if anything throws midway, the instance never escapes anyway. So I'll create `_map` up front with the same comparer and do the `ContainsKey`, indexer and `Add` calls directly on it. Assigning a field inside the constructor works whether or not it is readonly.

The comparer, the null and blank handling, the last-wins rule and the duplicate log message all stay as they are. It is the same kind of cleanup as dropping the redundant local constant and string interpolation elsewhere. A test should pin three things. Names differing only in case resolve to the last registered command. Null commands and whitespace names are skipped. `TryGet(null, ...)` finds nothing.